The Cyrevio ingame scene the player loads lacks most of the real HUD: there is no turn button, no trade board, no trade, block-trade or build buttons, and nothing sets those up at game start. As a result, the turn button the tutorial's quest points at does nothing of its own, and the tutorial test has to play the roll-dice action by hand before clicking it. The scene should carry these HUD parts, wired to one another as Unity wires a scene, with fresh references on every load, so that clicking the turn button rolls the dice by itself.

Today `LoadScene` builds the Cyrevio ingame scene as one root object carrying every script in `CyrevioIngameScripts`, including the two button groups `CyrevioInTurnButtonGroup` and `CyrevioConfirmButtonGroup`. In `Read`, a reference to a Unity object can only be an asset's Resources path or an inline object made blank under the owner. Nothing can point at another root object of the same scene. That is why the HUD has no `PlayerTurnButton`, trade board or build buttons: their controllers need to reach each other and the UI references across objects. It is also why the tutorial test plays the RollDice action itself before clicking the turn button.

I want each HUD part on its own object, as Rivals already does with `RivalsIngameParts`. Each button takes the first Button under its object, so sharing one object would make them all grab the same Button. A part is sometimes several scripts, such as the trade board's references, board, touch handler and controller, where the earlier ones are what the last one's fields find on its object. So the parts become arrays named after their last script and loaded under `name + "/" + last.Name`. They load before the scene's other scripts, so the root's data can refer to them. The button groups move out of the root into their own parts too, since the result screen hides and shows them with their objects.

For cross-object references, I let a JSON string that matches a scene path already loaded mean "that object". I keep a `SceneObjects` map from "scenes/<scene>/<part>" to the instantiated root, register each root after it loads, and clear the map at the start of every `LoadScene` so one scene's objects never leak into the next. `Read` then returns the GameObject itself, or `GetComponent(type)` on it. There is a catch. `Load` fills the cached scene object once and then instantiates it, and Instantiate keeps references to other root objects pointing at the first load's instances. So after instantiating, I walk each script's JSON again with a `Link` pass. It re-reads only the in-scene references and recurses into nested objects, arrays and lists, taking the element type from the array or the list's generic argument. That way every load points at its own instances, as Unity resolves a scene's references.

Some parts' data also places a component under a child object of its own, naming its parent as a Transform's `m_Father` with an empty object. I handle that in `Read` by first reading the father as a blank GameObject under the owner, then making the part there. Both `Fill` and `Link` must skip the `m_Father` key, because there is no such field to set. I also move the base-type field lookup into a small `Field` helper, since both passes need it.

Edge cases: a string that is not a known scene path still goes to `Resources.Load`, so asset references are unaffected. `Link` recurses only when the current value is non-null. In a list, it only touches elements whose JSON is an in-scene reference or an object. A script with no data file is simply not linked.

The test should pin down that the tutorial's quest element resolves to the same Button as `PlayerTurnButton.Instance`'s. It should also check that clicking it, with no manual RollDice, rolls the dice and lets the quest listener end the quest. Reloading the scene should still work, which exercises the relinking. The Resources data for the new parts still needs a look, so that each file's scene paths match the load order.